When a clerk without approval rights tries a whole batch registration of journal slips as already approved, the process correctly refuses with an error. Afterwards, though, the journal number appears to stay locked, so other users can no longer batch-register transactions until something clears it. One user's refused request should never block everyone else's journal entry. The refusal should leave nothing behind, and the next user's batch registration should go through as normal.

BatchCreateTransactionWhole on the journal process takes a list of input slips plus an approval rank. It returns BusinessStatus.Error when the logged-on user's approval right doesn't cover the requested rank. What I need to confirm is where that check sits relative to reserving the journal number. My working guess is that the number is locked first and the approval refusal then returns early without giving the lock back. That would explain why the next batch registration by a different user stalls or fails.

I could move the approval check ahead of the lock. That fixes this one path, but any other early return would still strand the lock. I'd rather make release unconditional once the lock is taken, using a finally-style guard around the work. Checking approval up front is still worth doing on top of that, since it avoids taking the lock at all for a request that is bound to fail. I also need to look at the other early-exit paths in the same method, and at any sibling batch methods, in case they share the same pattern.

The test should reproduce this with a clerk area user whose ApprovalRight is ApprovalLevel.NoApproval. It creates that user only if it doesn't already exist, so reruns don't trip over it. Logged on as the clerk, a request with ApprovalRank.Section must return Error. Then, logged on as the regular test user, a separate slip on a different date with ApprovalRank.None must succeed and yield exactly one transaction. That second step is what pins down that the refusal left no lock behind.